Saving a rich-text document to RTF and loading it back does not preserve the formatting of paragraph marks: each line break can come back with a different font, size or colour. Writing and re-reading RTF should give identical per-character formatting and identical output.

In the RTF writer's character loop, a '\n' is handled first. It emits "\par", writes the next paragraph's format through WritePara, and continues. It never reaches the check that compares cf with last and calls WriteChar. So the paragraph mark's own CharFormat is never written, and on reload it probably takes whatever the preceding text used. A round-trip test that compares the face, size, bold, italic and colour of every character, including the '\n' ones, and then compares the RTF written the second time, would catch this.

I'll let every character, newlines included, go through the format-change check first, and only then branch: newline emits \par and WritePara, otherwise picture, tab and so on. A newline then also updates last, so the text after it is compared against the mark's format. I still need to look at whether WritePara's output resets character state in a way that makes last stale. A test should pin that text, formats and the re-written Rtf are all equal after a reload.